The line-up screen has no UI test for placing a disciple into an empty slot. When the player opens an empty slot, picks a disciple who is not yet in the line-up and presses 上阵, the disciple should take that slot, stay named on it, and raise the displayed shenjia (total worth) by that disciple's worth. The screen should stay open. A regression here would break a core team-building action without anyone noticing.

The new fact goes in the Ui tests, next to the formation level-up test. It logs in as the account "zhen" of 昆仑派, which, as its comment notes, has 张无忌 (worth 1200) in the line-up, 杨逍 (800) out of it, and slot 2 empty. It opens Manoeuver from the main panels and waits for ManoeuverControl.Instance, then runs one frame so the BuZhen shenjia label has settled at "1200". Clicking BuZhen/Left/2 should open DiZiHuanrenUI listing only the disciples outside the line-up. I check that the first entry is 杨逍 before pressing its diziShangZhenUI button. That guards against the list's order or contents shifting silently and the test placing the wrong disciple.

The server answers asynchronously, so I wait with RunUntil for shenjia to reach "2000" rather than asserting right away. Then I pin down several things. The sum is 1200 + 800. School.locDic[2] holds 10004, probably 杨逍's id. The slot's Label names 杨逍. The BuZhen panel is still active, so placing a disciple must not close or hide the line-up screen. Putting the state check and the UI checks together catches a case where the view updates but the model does not, or the reverse.